In the maze generator, the counter that hands out the next set id to each new cell is called `mazeArray`. That name suggests an array or the maze grid itself, but the field is a single integer that only grows. This misleads anyone reading `GenerateMaze`, especially where it sizes the `values` buffer and bounds the search loop. I want the field to have a name that says what it is: the next unused set id. Maze behaviour must stay exactly the same. This is a readability fix only.

Right now `mazeArray` is a private int. `GenerateMaze` sets it to 1, because 0 marks an unassigned cell. It then gives each cell of the first row a distinct id and increments the counter after each one. Later rows use it too. It sizes the `values` array that tracks sets already carried down, and it bounds the `v` loop that searches that array. When a cell in `mazeString` is still 0 after the carry-down step, it gets the counter's value and the counter increments again, so ids keep growing across rows and never collide. Nothing here ever uses it as an array. The name is simply wrong, and the comments that refer to it inherit the confusion.

I'll rename it to `nextSetId`, which states both its role and its invariant: every id already assigned is less than this value. I prefer a plain rename over restructuring. Making it a local inside `GenerateMaze` or wrapping allocation in a helper might be tidier, but either would widen the change beyond renaming. The field is private, so the rename stays within this class. I still need to check that nothing else in the class reads it, for example debug GUI text. The comments that mention it need updating too, especially the one explaining why `values` is sized to the counter and why zero never appears as a real id, so they stay accurate.

No behaviour changes. The start value of 1, the post-increment order, the array size and the strict less-than bound in the loop all stay the same. A useful check is a regression test, or a seeded run, confirming the generated maze is identical before and after the rename. A second check worth pinning is that every assigned id is at least 1 and less than `nextSetId` once generation finishes.